The success result across the recorder and camera control code is built from the bare number 5000, repeated in many places. Readers cannot tell that it means "success", and if the code ever changed, every copy would need updating by hand. The success code should come from one named definition. Callers must see exactly the same return values as today.

In this file, every success path builds its return value with DeviceCtrl.MakeDllRetCode(5000, 5000): the early return inside the ret2 check, the "全ての処理成功" assignment, and the value set after Logout. The same literal pair appears in the other recorder and camera classes, including the named-argument form MakeDllRetCode(error: 5000, errDetail: 5000). Nothing ties these to DeviceCtrl.IsSuccess, so the meaning lives only in comments. I'll use DeviceCtrl.DLL_RET_SUCCESS, which must equal 5000, in every one of these calls. Inside DeviceCtrl itself the unqualified name works. I'm not touching the failure codes such as 5006 in this pass.

This is a rename of a literal only, so control flow stays the same. The branch that returns the success code when IsSuccess(ret2) is false stays as it is and probably needs its own look. I'll search the whole project for any remaining MakeDllRetCode(5000 calls. A test should check that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) equals the old MakeDllRetCode(5000, 5000) value and that IsSuccess accepts it.